Saving a new Domus project and opening it again is only checked with a fan-coil module and an OLED keypad. Projects holding other common modules still need the same guarantee: a fan module, TFT, Sense, 4- and 6-Temp panels, the ceiling sensor and the ModBus interface. Each of their writers relies on arrows, interface definitions or device lookups that ship with the program, and any of these can go wrong. A project that saves but won't reopen, or reopens with modules missing, loses the customer's work. Every one of these modules should survive a save and reopen intact.

The round-trip test builds a Domus project with `NewNBT`. It adds one output interface of kind 205 and one input interface of kind 48, the way the output editor's OK does. It saves through `SaveNBT`, switches to another project, and opens the file again through `OpenFile`. The module checks are only `Assert.Contains` for those two kinds. That proves each kind is present, but it would pass if another module were dropped or duplicated. It also exercises only the OLED and fan-coil writers, so nothing checks the TFT, temperature panel, ModBus or fan-module paths.

I want the same test to carry more kinds rather than adding one test per module. The workspace's file reader opens only one file a minute, so many separate round-trip tests would be slow. On the output side I add 203 next to 205. On the input side I add 48, 51, 52, 54, 67, 68 and 82. I keep the input kinds in an array, written in ascending order, so it can serve as both the list to create and the expected result. The assertions become `Assert.Equal` against the reopened tables' kinds, sorted with `OrderBy`. That pins the exact set: nothing lost, nothing extra. It needs `System.Linq`, and the comment above the test should name the modules it now holds.

Adding these kinds probably exposes faults elsewhere that this file does not fix by itself. Several constants that writers and forms use seem to hold numbers matching no real interface kind. Examples are `ModBus_Interface` at 1372, the Aurus 4/6 Temp aliases, `ATS400`, and `SetFanStep` at 799 instead of a relay turned on. They should point at the kinds the factories actually build, such as 68 for ModBus, `AURUS_TFT` for `ATS400`, and the `AURUS_4_TEMP`/`AURUS_6_TEMP` kinds.

Two edge cases need care. An interface made by `CreateInterfaceWithoutAddress` never gets its motion detectors, because only `Initialize` makes them, so it has to call that the way `CreateCopy` does. A temperature panel without a visible display sensor has no address, so `GetDevice` must return nothing for a null address instead of failing. The test then pins down that both output kinds and all seven input kinds come back exactly, and that the project name and filename still reopen.